The signal shape tests only sample points where a sinusoid and a linear ramp give the same value, so a generator mixing up the two shapes would still pass. The tests should fail whenever the curve between the peaks is wrong.

In ShapesGiveTheirValues, the sinusoidal cases check positions 0, 0.25 and 0.5, expecting 10, 5 and 0. The triangular cases check 0.25, 0.5 and 0.75, expecting 5, 10 and 5. All of these are peaks, troughs or midpoints. A straight line between 10 and 0 hits exactly the same values there as a cosine. So a sinusoid built from linear segments would pass, and so would a "triangle" that is really a shifted cosine. These cases only pin the phase and the amplitude, not the shape.

I want points where the two curves differ clearly. For the sinusoid, position 1/6 gives cos(π/3) = 0.5, so the expected value is 7.5. A linear ramp would give about 6.67 there. For the triangle, 0.9 lies on the falling edge from 10 at 0.5 down to 0 at 1.0, so the value is 2. A cosine-shaped wave would give roughly 0.95. I keep triangular at 0.25 to hold the phase, and I drop the symmetric points that add nothing. The constant and square-wave cases stay as they are. These new cases should fail for the wrong shape and pass for the right one.